When a column is not defined in the root table, its target table is taken as the first table listed for it in the column-to-table mapping. That table may not hold rows of the current communication data type, so the column lands in the wrong table. The column should instead go to the first listed table that holds rows of that type.

GetAssignTable keeps every column in the root table for alarm information rows. For other types, a column already defined in the root table also stays there. Any other column goes to mappingColumn2TableName[colunName.Name].First(). The mapping lists every table that has a column of that name, regardless of type, so the first entry can be a table meant for a different CommunicationDataType. The fix is to filter: pick the first table for which dataSetConf.GetCommunicationDataType(table) equals the type passed in. I'll update the doc comment to say the same.

Edge case: if no listed table matches the type, the predicate form of First throws InvalidOperationException, the same exception the old First() gave on an empty list. Whether that case can happen, or whether it needs a fallback such as the root table, still needs a look.

A test should map one column name to two tables of different types, with the non-matching table listed first. It should then check that each type resolves to its own table.